The gallery media-asset view model no longer builds against the updated dialog and analytics service APIs. Its delete confirmation and its photo name and caption tracking calls must match the new signatures. Deleting a photo must still ask first and only delete on Yes. Name and caption edits must still send the same analytics events.

Today the delete command calls DialogService.ConfirmAsync with five arguments: the message, which is the cover-picture or regular text depending on PhotoType.Cover, then a null title, the Yes text, a callback that fires off DeleteMediaAsset without awaiting it, and the No text. ConfirmAsync now appears to take one more trailing argument, probably an action for the negative button. Other view models are being updated the same way, passing null. I'll pass null here too, so that No still just closes the dialog. I could add an overload in DialogService that keeps the old shape, but every other call site is moving to the explicit form, so one consistent signature seems better.

The two AppInsightsService.TrackEvent calls for PHOTO_GALLERY_UPDATE_NAME and PHOTO_GALLERY_UPDATE_CAPTION use the named argument label. That parameter now seems to be capitalized, so the calls have to say Label. The category, action and message text stay the same.

A test should check three things. Confirming with Yes still deletes the asset and No leaves it in place. The cover-photo message is still chosen correctly. Both edit paths still send their events with the same category, action and label strings.